The example host program is heavier than it needs to be. The plugin author's class, which is meant to show the smallest possible plugin, registers a build callback that posts an "Example plugin is ready" notification. Host notifications are printed in their own bracketed format, unlike the log lines around them, so the console transcript mixes two styles. The example should be trimmed: the plugin class should be bare, the screen stubs compact, and notifications should print through the same INFO/WARN/ERROR lines as the log. Readers should see only what the SDK itself produces, in one consistent format.

Right now the Program class implements ILog, INotificationService and the other host interfaces. Its three notification methods, AddNotificationMessage, AddErrorMessage and AddWarningMessage, all go through a private Show helper. Show writes a line like "[kind from source, N s] message". The log methods write "WARN  ..." or "ERROR ..." prefixes instead, so one run prints two unrelated formats. ExamplePlugin.Configure also calls builder.RegisterBuildCallback to post "Example plugin is ready" via PluginContext.Operations.AddNotificationMessage. That is the only reason the file imports Plugin.Sdk.Extensions, and it puts a line in the output that no SDK code produced.

I want each notification kind to map onto the matching log method. Notifications become Info, errors become Error and warnings become Warn, each with the text "source: message (N s)". Show then has no callers and can go. Routing them this way means error notifications and logged errors share the ERROR prefix and can no longer be told apart by format. The source name in front still separates them, and one uniform transcript is worth that trade. I'm relying on an Info method in the ILog part of the class; it probably sits just above Warn, but I'll confirm.

Configure becomes an empty body. That shows the minimal shape a plugin author writes, and everything observable then comes from the SDK's entry point and precreated classes. With the callback gone, I need to check that nothing else in this file uses Plugin.Sdk.Extensions, such as ToXml, before I drop the using. Otherwise the build breaks. The XML doc summary on Program shrinks to a short line comment and the one on ExamplePlugin goes, since this is a demo and not API. The OrderScreen and PaymentScreen stubs collapse to single-line empty classes. Screen lookup by class name from input lines is unaffected.

Any recorded expected output for this example has to be updated. The ready line disappears, and notifications show up with INFO/WARN/ERROR prefixes. A check of the run should pin three things. First, no "Example plugin is ready" line appears. Second, a notification raised during a screen change prints as "INFO  source: message (N s)". Third, starting with --wpf still goes through EntryPointWpfV7, and the plugin still stops cleanly at end of input.